Several UI test classes each carry their own private copy of the same recursive helper that walks a control and all its nested children. They should share one helper that sits beside the other UI test steps, so the walk is defined once and fixes land everywhere.

Right now this cashier test class has a private static `All(Control parent)`. It flattens `parent.Controls` with `SelectMany`, yielding each child and then, recursively, that child's descendants. So the order is depth-first pre-order, and the parent itself is left out. At least three other test classes hold the identical method: another cashier class and two casino ones. The duplication is the problem. `UiSteps` already collects shared UI helpers such as `PumpUntil` and `AnswerMessageBoxes`, so a single public static `All` belongs there, not in some new base class.

The order matters here. The `Shown(caption)` local takes the control at `IndexOf(label) + 1`, and `Editor<T>` in the other class does the same. Both depend on a label being followed straight away by its own subtree or its next sibling. The shared version must therefore keep exactly this pre-order, parent-excluded walk. Probably it just moves the body unchanged. Every caller in all four classes then switches to `UiSteps.All`. The existing dialog tests, which look up fields by caption and by name, already pin that order down, so no new test is needed.